When an option is switched on in the unit grid, every option linked to it is switched on too. This includes linked options marked not applicable (-1) for that unit type. Linked options that do not apply to the unit type should stay not applicable, so the grid keeps showing what is actually available.

AutoOptionSelect loops over the linked option kinds for the clicked unit type. For each one it finds the column as Search_OptnKindIdx plus pi_start + 1, then writes pi_Val into that cell of row pi_RowIdx. It never looks at the cell's current value. A cell holding "-1", which marks the option as not applicable here, gets overwritten with 1 or 0. Writing Value also raises CellValueChanged, so the wrong value can spread through that option's own links.

The fix is to read the target cell first and skip it when its string value is "-1". Skipping before the write means no cascade is started from that cell. Calling Value.ToString() assumes the cell value is never null. Other code probably relies on that already, but it still needs a look. The doc comment should say the links only apply where they are applicable. A test should check three things: a linked -1 cell stays -1 when its partner is switched on, it stays -1 when its partner is switched off, and applicable linked cells still follow pi_Val.